When a non-empty cell in dgv_Event enters edit mode, the caret should end up at the start of the text. On Mono this fails because the whole text is selected on entering edit mode. Both affected cases should place the caret at the start reliably on both Windows and Mono.

Right now, for a non-empty cell, the code calls dgv_Event.BeginEdit(False) and then sends one Left key per character of the cell's value. The goal is to move the caret to the start. That assumes the caret begins right after the last character. Under Mono, entering edit mode selects the whole text instead. With a selection, the first Left only collapses it and does not move the caret a full step. So the Left count no longer matches and the caret does not end at the start.

I'll send an End key right after BeginEdit in both branches that use this pattern. End clears any selection and puts the caret after the text on both platforms, so the per-character Left loop works as before. I'm keeping the loop rather than sending Home, since the loop is how the code already positions the caret. A test should edit a cell like "ABCDE" on Mono and check that the caret sits at position 0.